When a game ends with a new personal best, the game-over screen still shows the old best score, so the new record never appears. The best-score display should show the new record immediately, matching what was just saved.

At game over, the code compares highestScore with gameScore. When the new score is higher, it saves gameScore to PlayerPrefs under HIGHEST_SCORE_KEY, positions the new-record badge according to the score's digit count, and plays its animation. Then it sets highestScoreText from the highestScore field. That field is never updated, so the label shows the previous best. A comment even calls this deliberate ("Shows the previous best, read before it was overwritten"), but players read the label as their best score, and seeing an old value right after a record looks like the record was lost.

My fix is to set highestScore = gameScore inside the same branch that saves it. The alternative would be to re-read PlayerPrefs before updating the text, but keeping the field in sync is simpler and also helps any later comparison in the same session. Ties don't enter the branch, so an equal score leaves the value alone. The outdated comment has to go. Score reporting still uses gameScore. A test should cover three cases: a new record shows gameScore in highestScoreText, a non-record keeps the old best, and a second game in the same session compares against the updated value.